After a Windows login, the observable that reports auto-trade authentication keeps giving the value that was read when the property was first accessed. A user who logs in again or changes accounts sees stale authentication. Each login should report the current state. Separately, the two lookups that search tuple lists throw when nothing matches, even though the code after them already handles a "not found" result.

In the login getter, AppInfoManager.GetAutoTradeAuth() runs once and its value is captured. loginTriggerSeq, which merges winLoginSeq with initialSeq, then maps every event to that same captured object, so later logins replay old data. I want the read to happen inside the Select, on each trigger. I keep it as a small Func<AutoTradeAuth> that gets invoked per event, and I update the comment to match. A test should fire the trigger twice, change what GetAutoTradeAuth returns in between, and expect two different values.

Both tuple lookups call First and then compare the result to default(Tuple<...>). First throws before that check can run, so the null branch is dead code and a missing key or SymbolGroupType throws instead of falling through. FirstOrDefault returns null for these reference tuples, which makes the existing check work as intended. The index then stays -1, or the alternate path runs. Tests should cover an unknown key and an unmapped group type and expect no exception.